Several controls on the uploader's main form have misleading names. The video title box is called channelNameBox, the tags box passwordBox, the privacy combo formatComboBox, the comment-rating combo qualityComboBox, and the buttons saveButton, actionButton and clearAllButton. These names make the code and tests hard to follow. The controls should be named for what they actually hold.

The theme handler sets one border style on four controls at once. In a borderless theme that style is None, and otherwise it is Fixed3D. The controls are descriptionBox, fileListView, passwordBox and channelNameBox. The comments elsewhere already call these the title and tags boxes: the tooltip is "placed just under the tags box", and the permission code says "allowed, unlisted, denied". Only the identifiers are wrong. I am renaming the fields across the form: channelNameBox becomes titleBox, passwordBox becomes tagsBox, formatComboBox becomes privacyBox, qualityComboBox becomes commentRatingBox, and actionButton and clearAllButton become removeButton and uploadButton. In this spot the chained assignment stays as it is, with the same condition on themeLoader.IsBorderless and the same four targets. Only two names change.

The tests reach controls by their string names through Get and Enter, so a rename breaks them at runtime, not at compile time. The designer file, the tests and any other string lookups need updating together. A test should pin down that titleBox, descriptionBox and tagsBox all have BorderStyle.None under a flat theme. It should also check that the edit round-trip still fills the Title, Tags and permission fields.